When a user has their own settings, the merged config for that user changes the global config object held in the cache. After that, other users and the global read see values from that user. Each user's merged settings must leave the shared global value untouched. A change to the global setting must also reach every user.

The merged-value factory takes the result of Storage.Read for the global scope (Guid.Empty) as its base. Then, when userRef is not empty, it merges the user's stored values into that same object. That object is probably the instance held in the raw-key cache, so the merge writes user data into the shared global value. The next user then gets a base that is already polluted. I could add a Clone method to Storage, but the types vary. A round trip through Ragtime.Serialization.Service (Serialize, then Deserialize using global.GetType()) gives a deep copy for any config type without new code on each type.

On writes, the invalidation removes only the raw keys and the merged key for that one userRef. A global write leaves every other user's merged entry stale. When userRef is Guid.Empty I clear the whole cache. This is coarse but correct. A test should have one user write a user-scoped value and check that a second user reads null. Then a global write should be seen by a brand-new user, while the first user's own value stays.